Every layout-switching method in this form's layout region ends with a near-identical loop over `panels` that uses an if/else-if chain to make certain panels visible and hide the rest. The copies are long, hard to compare with each other, and easy to get wrong when a layout changes or a panel is added. I want each layout method to state plainly which panels it shows, with everything else hidden. Every layout must show and hide exactly the same panels as it does today.

Right now each of the layout methods, from the axial/coronal/MIP one through changeLayoutAxiCorSagMipMtv, first sets sizes and locations and then walks `panels`. For each `MprPanel m` it compares against a hard-coded set of fields such as mprPanelA1, mprPanelC1, mprPanelS2 or mipPanel1 and sets `m.Visible = true` on a match, otherwise `false`. The outcome is simple: the listed panels are shown and the others are hidden. But it takes between seven and eleven lines per method, and the only thing that differs between copies is which panels appear in the chain.

The problem is duplication, not a wrong result. To find out which panels a layout shows, I have to read the whole chain, and changing one means editing boilerplate. Several methods already share identical chains, for example the two AxiCorMipMtv variants. A mistake in one branch, such as a typo that compares the wrong field, would be easy to miss.

I'm going to replace each loop with a single call to `showOnly`, passing an `MprPanel[]` that lists the panels the layout wants visible. This keeps the intent on one line beside the size and location code. I considered setting `Visible` directly on each panel. That would leave every layout having to name every panel it hides, and it would break quietly whenever a panel is added to `panels`. A helper that walks `panels` and checks membership in the given set keeps the "hide everything else" default the old else branch provided. I also thought about keeping a per-layout lookup table of visible panels. That moves the panel list away from the positioning code it belongs with, so I prefer passing an inline array.

A helper with this name and signature is probably already in the file, since nothing else is changing. I still need to confirm that it exists, that it accepts an array of `MprPanel`, and that it iterates over all of `panels`, setting visibility to true only for members and false for everything else. It should compare by reference, as the `==` checks do now. The mip panels are passed in the same arrays, so they have to be `MprPanel` instances or compatible. They already are matched inside `foreach (MprPanel m in panels)`, so that should hold. If the helper sets visibility in `panels` order, the order of show and hide operations stays the same, which matters only for flicker or layout events and not for the final state.

Edge cases are minor. The order of panels within the array doesn't matter, and neither would a duplicate. A panel passed in that isn't part of `panels` would not be touched by a loop over `panels`, which matches the current behaviour. I should also check the layout methods above this region, before the AxiCorMip method. If any of them still carry the old chain, they should be changed the same way for consistency.

A test should switch to each layout in turn and check that the visible set of `panels` is exactly the panels listed for that layout: for example, A1, C1 and mipPanel2 for the first, and A1, A2, C1, C2, S1, S2 and mipPanel1 for the full layout. Every other panel should be hidden. It should also switch from a large layout to a small one, to confirm that panels shown before are actually hidden afterwards.